The parameter grid control for parameterized objects exposes more public surface than it needs. It hands out its inner DataGridView. It also publishes the edited values and a change event for them, even though an edit can never be written back to the object. Callers could come to rely on these members, which keeps them locked in place and suggests the edits have some effect beyond the table. I want the control's public API cut down to what is actually needed. The visible behaviour of the table, including the reformatting of edited cells, should stay as it is.

ParameterizedObjectGridWinCtrl shows one row per parameter with its name and value. It exposes its DataGridView through a public DataGridView property. In CellValueChanged, when a value in column 1 parses, it stores the value in ParameterValuesEdited_ and raises ParameterValuesEditedChanged. A public ParameterValuesEdited property hands out a clone of that array. Because IParameterizedObject has no setter, none of this reaches the object. The event and the property are an API whose only purpose is to report edits that go nowhere. Exposing the grid also lets callers change its internals behind the control's back.

I'm keeping the private array, since the cell handler still needs it. It holds the parsed value, or the old one when parsing fails, and the cell is rewritten from it through Format under the UpdateActive guard. I'm removing the public DataGridView accessor, the ParameterValuesEdited property and the ParameterValuesEditedChanged event. The existing summary comment moves onto the private field. The class summary should no longer promise the property or the event; it can simply say edits are kept only for the copied parameters. I could mark these members obsolete instead, but that only postpones the cleanup. The same trimming applies in the sibling files: an unused Select method, a generic OnEvent, InvokeSmart, a public ConfigurationHistory, and the Delegate-taking ToolStripMenuItemNew overloads.

Before removing anything I need to search the project for uses of DataGridView, ParameterValuesEdited and ParameterValuesEditedChanged on this control. Any caller has to be changed or dropped, otherwise the build breaks. The Label accessor stays. A test should check two things. First, editing a cell with an unparsable string restores the formatted previous value. Second, a valid entry is reformatted according to Decimals, F with that many decimals when it is 0 or more and G6 otherwise, while the object's own values stay unchanged.